The method that sets up the modal dialog for a given type opens with a long block that resets every button panel to Collapsed and the logos, body image and link text to Hidden. Only after that does it reach the switch over modal types. The method is already very long, and this setup block makes it harder to see where the per-type logic starts. I'd like the reset step to read as a single named step, so the modal's behaviour is easier to follow and maintain. Nothing should change for users: every modal type must look exactly as it does now.

Right now the modal setup method first assigns Visibility.Collapsed in one chained assignment to all the button panels: CrosslinkDevicePanel, CancelContinueSkipButtons, and so on through DismissDownloadButtons. It then sets BoltLogoModal, UnifyingLogoModal, BodyDialogImage and ModalLinkTextblock to Visibility.Hidden. The comment explains why: Hidden keeps the layout space of those elements, so the modal stays the same size across types. After that, the switch on type turns on whatever each type needs.

I'm moving that whole reset into a private method, HideModalButtonsAndImages, and calling it at the same spot, before the switch. The body moves over word for word, including the chained assignment and the Collapsed-versus-Hidden split. The explaining comment moves with it, and a short doc summary goes on the method. Because the call sits where the block used to be, the order of operations doesn't change. Every element is still reset before the switch shows anything, so no element that a case makes visible gets hidden again afterwards.

I considered a table of elements to loop over. I decided against it: the explicit chained assignment is easy to scan, and a loop would blur the deliberate difference between Collapsed and Hidden. A plain extraction is the smallest step that still gives the method a readable first line. This file needs nothing else. Other work in the wider change moves the apply-to-all-profiles logic onto the loaded device, but that is separate from this cleanup.

The edge case to watch is an element that a case shows and a later modal type doesn't mention. It has to come back hidden, which relies on the helper running every time the method runs. A test should open each modal type after a different one and check two things. First, only that type's panels are visible. Second, the logos, body image and link are Hidden rather than Collapsed unless the type shows them, so the dialog's measured size stays stable.